The font combo box's public filtering method is misspelled "Fliter", and its main-window field is misspelled "mainWindw". Every property panel that filters fonts by its style checkboxes has to call the misspelled name. I want the names spelled correctly so the code reads and searches cleanly.

The font picker control exposes a method, Fliter(f1, f2, f3, f4). It remembers the selected font name, re-runs mainWindw.iFont.Filter with the flags, rebinds comboBox1 and reselects that name. The typo is only in the identifier, but it leaks into every panel. In this file, both the load path and the checkbox handler call font.Fliter with prn1..prn3 or p1..p3 and a fourth flag of 0. I'll rename the method to Filter and the field to mainWindow, which also matches the MainWindow type and the doc comment. Behaviour stays the same: same arguments, same early return when nothing is selected.

Renaming is better than adding a correctly spelled wrapper. A wrapper would keep two names for one operation. Because the method is public, every caller must switch in the same change, or the build breaks. Those are the panels with three or four checkbox flags. I still need to look for any other use of mainWindw, since the field is public too. While I'm in the control, I'll drop the unused FontDataInfo local and the needless GlyphTypeface allocation before TryGetGlyphTypeface. A clean build is the main check. A quick manual test that toggling a style checkbox still filters the list and keeps the chosen face selected would confirm nothing drifted.